The settings (operation) window has a medal box under the user info, and nothing checks what it shows. A player should see how many days are left on each medal they own, and "Not active" for a medal they have not bought. A medal window also appears after login and has to be closed before anything else can be clicked. I want the social settings test to cover this, with one active medal and one that was never bought, so the medal display cannot break without a test failing.

Today the test in SocialTests logs in, opens settings through OpenSettings, and goes straight to the push and gift-code operations and then chat. It never dumps UIRoot/OperationWin/userInfoBox/medalBox, so the medal labels are not checked at all. After login a MedalWin now probably opens on its own. If it stays open it would likely cover the settings window or take the clicks, so the script has to close it with UIRoot/MedalWin/closeBt and wait 1 before it calls OpenSettings.

I am adding this to the existing flow rather than writing a new test. The flow already logs in and opens the operation window, so a second login would add run time and check nothing new. Right after OpenSettings I add a "show" of the medal box. Then I take the dump with Play.After on that exact show command, so the assertions only see the medal box and not text from later screens.

There are two cases to pin down. The first is a medal with time remaining: medalDays1 should read "12 days left". The second is a medal that was never bought: medalDays2 should read "Not active". This only works if the fake server data gives exactly one medal with 12 days left and one unbought medal. Whether it does still needs a look, and it may need updating in another file. I keep the existing assertions on the push settings, the gift code and the chat filter as they are, so the medal window that now opens after login does not quietly break those steps. The ItemsTests and LeagueTests scripts probably need checking too, in case the same window gets in the way of their clicks.